In the sparse matrix class, matrix multiplication (MultM) and matrix addition (PlusM) each carry their own full copy of the same row-by-row assembly loop. That loop tries to write the result into a caller-supplied structure and falls back to building a fresh CSR matrix when that structure cannot hold every entry. The two copies differ only in how a single row is computed, whether columns are sorted, and the symmetry flag. Fixes to one copy can silently miss the other. The assembly logic should live in one place, with no change to the results or options of either operation.

Right now MultM and PlusM each allocate a dense accumulator `acc`, a marker array `flag` set to -1, and a column list `cols`. Each then runs the same two phases. First, if `res` is non-null and has the right dimensions, rows are computed in order and scattered into `res.Cmp` along `res`'s existing sparsity pattern, stopping after the first row that does not fit. Positions that were hit are marked by setting `flag[j]` to `-2 - i`, and if any computed column in a row is left unmarked, the result does not fit. Second, on a misfit or when there is no `res`, rows are gathered into lists, `idr` is built, and a new `Sparse` is made. The only differences are these: MultM calls ProductRow and honours its `sorted` argument, while PlusM calls SumRow, always sorts, and sets symmetry to `Symmetric && B.Symmetric`. PlusM also takes the larger of the two row counts and the larger of the two column counts as its dimensions.

The need is maintenance, not a behavioural bug. The fit check and the flag bookkeeping around it are easy to get subtly wrong. Keeping two copies means the next fix to one, for example how stale flags are reset with `Vec.Init(flag, -1)` before the rebuild, may never reach the other.

I'll pull the shared body into a private static helper that takes the dimensions `m` and `n`, `res`, `sorted`, `symmetric`, and a delegate for the per-row step. The delegate has the same contract ProductRow and SumRow already share: given `i`, `acc`, `flag` and `cols`, it fills the row and returns the column count. I could instead use a virtual method or an enum switch between product and sum. A `Func<int, double[], int[], int[], int>` lambda that captures `B` (and `symmetric` for the product) is smaller, keeps ProductRow and SumRow untouched, and leaves room for later row-wise operations. The helper can be static because everything instance-specific reaches it through the lambda. Each call pays one delegate call per row, which is negligible next to the row work.

PlusM must pass `sorted` as true so that it keeps always sorting, and pass `Symmetric && B.Symmetric` as the symmetric flag. MultM passes its own `sorted` and `symmetric`, and its lambda captures `symmetric` for ProductRow as before. The early `B == null` return in PlusM stays ahead of the helper call. MultM's body becomes a single call. PlusM's body will also probably need the `using System` namespace for `Func`, which is likely already present since `Array` and `Math` are used.

Edge cases to preserve: a `res` with mismatched dimensions must go straight to the rebuild. A partial fit must reset `flag` before the rebuild, because the scatter phase leaves entries at `-2 - i`. An `m` of zero must give an empty matrix with `idr` all zeros. Note that the fit loop stops at the first failing row, so rows after it in `res` are left as they were; that is existing behaviour and is kept.

Tests should pin down MultM and PlusM against dense references for three cases: a null `res`, a `res` whose pattern covers the result (the same object comes back with its values updated), and a `res` that is too sparse (a new matrix comes back). They should also check that PlusM output is sorted, that MultM with `sorted` false still gives correct values, and that the symmetry flag on new results matches each operation's rule.